Item replication still uses the old names for sync modes and errors. The inventory app now calls a first-ever or unfinished load "Full" and a run after that load "Update". The old names were "Initial" and "Full", so "Full" meant the opposite of what it means elsewhere. Item replication should use the new scheme, matching customer, extended-variant and price replication. Its failures should also raise the same replication-specific error codes: one for hitting the batch limit, one for wrapping any other item failure. Then callers and logs can read sync modes and errors the same way across all replication types.

Today item replication starts each run as `DataUpdateType.Initial` and switches to `DataUpdateType.Full` once `LastDataSync(DataSyncCode.Item)` returns a record with `InitialReplicationDone` set. It clears the table with `DeleteAll()` only on the first batch, before any fetch, and only when it is an Initial run with no sync record at all. `ReplicateItems` turns the mode into an `initial` flag by comparing against Initial. When the loop ends with records still remaining after 500 batches, it throws `ErrorDuringReplication`. Other failures are wrapped in `FailedToReplicateItem`. The sibling replication classes are moving to a scheme where the first load is `Full` and later runs are `Update`, and they use `Replication_*` error codes. Item replication has to follow, or "Full" would mean two different things depending on the class.

The change is a straight rename of meaning, not new behaviour. The default becomes Full, the post-initial mode becomes Update, and both the `DeleteAll` guard and the `initial` flag now test for Full. I keep the item-specific resume rule: the saved `LastRecordKey` is always reused. Customer replication resets the key when the previous sync was Full, but that rule is not mine to copy here. The 500-batch failure becomes `Replication_BatchSizeToSmallError`, and the general wrap becomes `Replication_ReplicateItemError`. I leave the branch before that wrap alone.

One risk needs a look. `SaveToDataSync` persists the `DataUpdateType`. If it is stored as a number or a name, rows written under the old enum may now read differently. Also, anything that maps the mode to a web-service request must send the right value for Full and Update. Tests should check four things. A run with no sync record uses Full and calls `DeleteAll` exactly once before the first fetch. A run after `InitialReplicationDone` uses Update and passes `initial` as false. Hitting 500 batches with records remaining raises the batch-size error code. Any other exception is wrapped with the item error code.